Double-clicking a relay node on the map should open that node's monitor window. This should hold wherever the node sits, including when the map has been scrolled to reach a node below the visible area. Today only the unscrolled case is exercised, and a scrolled map may well open nothing or the wrong node. On large sites nodes often lie outside the first screen, so operators rely on scrolling to reach them. The double-click test should cover a scrolled map and prove that the right monitor still opens and shows the node's polled readings.

The `Open` helper waits for both nodes and loads the reply script. It then finds node 1 in `myView`'s document and sends `OnMouseDoubleClick` at the node's `Center`, cast straight to integer mouse coordinates. That only lines up while the view is unscrolled. A real mouse event is in client coordinates, and once the map scrolls, `AutoScrollPosition` goes negative and client and document positions drift apart. So the current test cannot catch a handler that treats the click point as a document point, or maps it wrongly. The handler on the application side probably needs the same look.

I give `Open` an optional `belowTheMap` flag that defaults to false, so every existing caller keeps its behaviour. Only the main double-click test opts in. To get a node out of view, I shift node 1 down by one `ClientSize.Height`. That is simpler than resizing the form or padding the document. I then assert two things: the node's centre is past the visible height, and the vertical scroll bar is visible. Otherwise the scenario would silently degrade into the unscrolled one. Next I set `AutoScrollPosition` so the node sits roughly mid-view, and assert that the position really went negative. The click point becomes the document centre plus `AutoScrollPosition`, which is what a user's click would deliver. In the unscrolled path that offset is zero, so the other callers send the same coordinates as before.

After the click I put the node back at its saved `Location` and reset the scroll to empty, inside the same UI call. The app instance is shared with other tests, and a node left displaced or a map left scrolled would make them order-dependent. One weak spot is an assertion failing inside the lambda, which would skip the restore. I accept that, because such a failure already signals a broken environment.

The test should pin down several things. The opened form is the `RelayMonitorForm` with `window_number` 1. It shows node 1's GUID. It reaches the polled TX channel reading, which proves the click hit the right node after scrolling. The comment in the test is updated to say the node is dragged below the visible map first.